The native-to-managed callback bridge does not hand status and code values straight to registered callbacks. Before forwarding error codes, warning codes and the image, background H5, video, H5 file and upload statuses, it recasts each one to a specific enum type. That conversion is either redundant or at odds with how the handler parameters and the callback interface are typed. The bridge should pass each value through exactly as it arrives, so its type stays consistent end to end, and nothing else about dispatch should change.

Each bridge handler builds managed strings from the native character pointers with `new string(...)`. It then loops over a snapshot of `callbacks_` via `ToArray()` and calls the matching method, such as `onTEBError`, `onTEBWarning`, `onTEBImageStatusChanged` or `onTEBFileUploadStatus`. Finally it calls `GC.KeepAlive(this)`. Along the way it wraps the incoming `code` or `status` in an explicit cast, for example `(TEduBoardErrorCode)code` or `(TEduBoardUploadStatus)status`. The other arguments, `progress`, `duration` and `errorCode`, already go through untouched.

I only want to touch the seven call sites, so the handler parameter types and the callback interface signatures must already line up. The most likely case is that `code` and `status` are already declared with the enum types the interface expects, which makes the casts noise. Before deleting anything I'll check each handler's delegate signature against the interface method it calls. If any pair disagrees, removing the cast stops compiling rather than silently changing behaviour, so the build itself enforces the check. I'm not adding new casts in the other direction or changing the delegate declarations. That would change the marshalling contract with native code, which this work doesn't need.

Edge cases are few. A cast between an enum and its underlying integer doesn't change the bits, so an out-of-range native value reaches callbacks exactly as before either way. String construction, the `ToArray()` snapshot that tolerates callbacks unregistering during dispatch, and the `GC.KeepAlive` placement all stay as they are. The comment about the ANSI code page stays accurate.

No other file should need changes, assuming the signatures match as expected. A useful test registers a fake callback, fires each of the seven bridge handlers with a known value, including one outside the named enum members, and asserts that the callback receives that identical value along with the accompanying strings and numbers.